The CTP setup DAC still points its default customer opt in/out and sales-order behavior fields at the old constant classes. The other CTP code is moving to one consistently named set of opt-in/out and SO-behavior constants, and this setup class has to follow so every part of the project resolves against the same definitions.

The setup DAC's DefaultCustOptInOut field takes its PXDefault and its PXStringList values from CtpCustomerOptInOut.OptOut and OptIn. DefaultSoBehavior does the same with CtpSoBehavior.None, Authorize and Sale. The customer-side checks and the SO graph extension compare stored values against the renamed CTPOptInOut and CTPSoBehavior classes. Those classes also expose a Default member, which replaces the literal "D" that the switch cases used to hard-code. If this DAC keeps the old names, the project carries two parallel definitions, or it stops compiling once the old classes go away. So I swap in the new class names in both attribute pairs.

I change only the constant references. The string lengths, display names and labels ("Customer Opt Out", "None", "Authorize", "Sale") stay exactly as they are. Default is not added to these setup lists, because the setup level is itself the default the customer falls back to. The stored codes need a check that they are identical in the new classes, or existing setup rows will stop matching the list. A test should confirm that a fresh setup record defaults to OptOut and None. It should also confirm that the customer fallback switches read those setup values correctly.